Switching accounts while the game is running, for example with the debug console's `lwu` command, can carry the previous player's data over to the newly signed-in player. A save scheduled just before the switch still runs afterwards, so things like the ad free-ticket date end up on the wrong account. A player who never claimed a ticket should come out of the switch with an empty ticket date, and the menu should reset cleanly for them with no errors.

The data service delays its saves: D_Save waits about a second before it writes. When D_LoadHandler runs because another account has logged in, it resets AlreadyLoadToGeneralInfoFromLocal and loads the new player's data. It does nothing about a save that is still pending. That save was probably queued by the menu's start for the device player, and it can fire after the load, writing the old player's state onto the new account. One existing test hides this: it steps 120 frames after a switch so the leftover save finishes for the right player before the next switch.

The fix belongs in D_LoadHandler. It should dispose DSaveCanceller before loading, so any save not yet run is dropped for every path that reloads, including `lwu`, LoginWithUser and Facebook linking. Adding waits in each caller, as that test does, would only hide the race, so I can remove that Step(120). Dropping the save should lose nothing useful, because its data is about to be replaced. A save the new load schedules itself still goes ahead.

In this file I'll add a test that boots to the menu and creates a second account, "another-device". It then logs back in as the device ID and runs `lwu another-device` through the console. It waits until Data.UserCommonInfo.PlayFabId matches that account, then steps 120 frames so a stray delayed save has time to fire. It asserts that LastGetFreeTicketTime is the empty string and that GameWorld.Errors is empty. Since the test needs the PlayFab namespaces, I'll import PlayFab and PlayFab.ClientModels and shorten the fully qualified calls in the existing friend test.